The "CyriBex_" environment-name prefix and the Deep North fallback weather id "W13" are written out as bare string literals in several places: forecast, name translation, visual recipe lookup and biome rules. If one copy drifts, forecasts and weather names silently mismatch. Each value should have one shared definition that every site uses.

Right now the forecast code builds the queued weather's environment name by gluing "CyriBex_" onto state.NextId. When nothing is queued it falls back to the background, but it returns early if state.Id equals "W13", because the background would only repeat it. Weather's name translation checks for and strips the same literal prefix. The visual clone lookup strips it by "CyriBex_".Length. Weather and WeatherRules both hard-code "W13" as the Deep North fallback. These copies only agree by convention, and a typo in any one of them would break a lookup with no error.

I'll point the prefix sites at WeatherVisualRules.Prefix, since that class owns the clone naming. The Fimbulwinter id goes under WeatherLookRules.Fimbulwinter. Behaviour should stay identical, so tests should pin down that forecasts still name the queued weather, that the W13 early return still fires, and that names translate round-trip. I still need to check that no other files carry the literals.